The Informix type-parsing patterns get two common column types wrong. A type written as SERIAL8 can be recognised as plain SERIAL, with the trailing 8 left over, so 64-bit serial columns come out as the wrong type. DATETIME and INTERVAL types that use SECOND as a qualifier, such as "DATETIME YEAR TO SECOND" or "INTERVAL DAY TO SECOND", are not recognised at all. Both are ordinary Informix declarations, and parsing them correctly is needed for schemas to show true column types. The same patterns appear in the other Informix providers, and all of them should behave the same way.

NumericType is a regex alternation, and .NET tries its alternatives left to right and takes the first that succeeds. The doc comment already says INT8 is placed before INT so it is not cut short, and it admits that SERIAL8 comes after SERIAL and can match as SERIAL. Where the surrounding pattern lets the engine stop after SERIAL, the 8 is left behind. The other Informix pattern file's comment says backtracking rescues SERIAL8 only when the rest cannot match, which is not always true. The fix is to list SERIAL8 before SERIAL, as is already done for INT8 and INT. Reordering is simpler and clearer than adding word boundaries or a lookahead, and it keeps the pattern consistent. I am also rewriting the comment so it no longer describes the flaw as intended.

The second problem is that TimeUnit lists YEAR, MONTH, DAY, HOUR, MINUTE and FRACTION, but not SECOND. Both DateTimeType and IntervalType are built from TimeUnit on both sides of TO, so any qualifier that starts or ends at SECOND fails. Putting SECOND between MINUTE and FRACTION follows Informix's unit order. None of the units is a prefix of another, so the order of the alternatives does not matter here.

The same two patterns exist in other files: NumericTypePattern and DateTimeFieldPattern in the sibling provider, and NumericType in the DB2.Informix namespace. I am fixing all of them together so the providers agree. In the DB2 variant, BIGSERIAL starts with B, so SERIAL cannot cut it short. Tests should check that "SERIAL8" is captured whole and "SERIAL" still matches, that "DATETIME YEAR TO SECOND", "DATETIME HOUR TO SECOND" and "INTERVAL DAY TO SECOND" now match, and that "DATETIME YEAR TO FRACTION(3)" still yields scale 3.